Before any design has loaded, while WorldRoot is still hidden, the single-product showroom misbehaves. Its back button should close the show and bring back the start panel. The next product show should open. A design opened afterwards should keep the entity root and its EntityManager. Products that sit on an axis, such as x = 0 or z = 0, should stay where the design put them.

The singleton base currently resolves Instance only through FindObjectOfType, which finds active objects only. A manager that woke under a root that has since been hidden probably resolves to null, so the showroom's back flow cannot reach it before a design loads. I am adding a fallback to Resources.FindObjectsOfTypeAll, used only when no active instance exists, so active components still take precedence. Separately, UtilToolFunction treats a product as stray at the origin when x == 0 or z == 0. That moves legitimately placed items on an axis, such as a cabinet at (0, 0, 3). The check needs to require both coordinates to be zero.

The `roots` verb must place EntityManager on EntityRoot so the scene matches what Util expects. The asset save test should move its product onto z = 0 to cover the axis case. The new screen test should pin down several things: the back button hides the show and reactivates "start", and a second show loads bed_double. After a later design load, EntityManager.Me is still on Util.EntityRoot and tv_cabinet stays at (0, 0, 3).